The Shamsi calendar module gives wrong answers in several places. Tuesday comes back as "av" and not "سه شنبه", both from the first-day-of-month and weekday-name functions and in the long date text. Leap years are decided by several different rules: a 4-year cycle counted from 1331 in one place, from 1201 in another, and a 33-year rule elsewhere. As a result, date conversions, weekdays, additions and subtractions, and the validation of day 30 of Esfand disagree with each other and are off by a day around years such as 1399 and 1403. Every path should follow one leap rule and give consistent results.

Today the module has two IsKabiseh overloads that disagree. According to its own comments, the string overload counts up from 1331 in steps of 4 and calls a year leap only when it lands exactly on it. The Integer overload applies the 33-year rule, and only DayOfYear and DayOfWeek call it. Date validation for month 12 uses a third variant, the same 4-year loop counted from 1201. Shamsi2Day adds Fix(years / 4) and then subtracts 1 when the target year passes the string rule. The reverse loops in Miladi2Shamsi, Miladi2ShamsiLong, ShamsiIncrease, ShamsiDecrease and the private shamsi function strip 365 days per year, strip one extra day on every fourth pass through a counter i, and then add 1 back for a string-leap year. Each piece cancels another, but only under the 4-year rule, so any year where that rule and the 33-year rule differ shifts dates by a day.

The cleanest fix is to make the Integer overload the single source of truth. The string overload keeps its validation and message box but returns IsKabiseh(CInt(year)). The month-12 check calls it directly. I won't patch each 4-year loop separately, because the 33-year rule already exists and is what DayOfYear and DayOfWeek rely on. Any second copy of the rule would drift again.

I will rebuild the forward count so it no longer depends on fixups. I'll count 365 days per elapsed year, then add one day for each leap year from 1331 up to the year before the target. This makes 1331/01/01 day 1, and 1332/02/05 stays day 401. The same count goes into Shamsi2Day and into the two weekday computations that repeat it. The reverse loops then become a true inverse. They run while the count is greater than 365, subtract 365, and subtract one more if the year being stripped is leap. The trailing add-back and the i counter both go away.

Edge cases need care. A count of exactly 365 now stays as the last day of a common year. In a leap year, a count of 366 strips down to 0 in the next year. The existing month-0/day-31 fixup turns that into Esfand 30 of the previous year, and that fixup consults the string IsKabiseh, which now agrees with the loop. I still need to check that the other reverse copies handle day 0 the same way. In ShamsiDecrease, Year is a string that starts empty. The old sum "" + 1331 relies on implicit conversion, so I will use Val(Year) both in the leap lookup and in the final sum. Because the count now starts at 1, the weekday mapping comment and the Shamsi2Miladi comment need to be corrected. 1331/01/01 now lands on 1952/03/21 and gives remainder 1, which is جمعه.

For Tuesday, an enum member name cannot contain a space. I will rename av to سه_شنبه. The two Select Case branches return the literal "سه شنبه", and the long-date formatting replaces the underscore with a space. The Calendar class in the other file has its own copies of the 4-year loop and the Fix adjustment. Those need to delegate to SunCalendar.IsKabiseh and use the same per-year count. Any other callers of the old numbering should probably be checked as well.

Tests should pin down the following. IsKabiseh is true for 1399 and 1403 and false for 1404, with the same answer from both overloads. Shamsi2Day returns 1 for 1331/01/01 and 401 for 1332/02/05. Shamsi2Miladi maps 1332/01/01 to 1953/03/21. Day 30 of month 12 is accepted only in leap years. ShamsiIncrease and ShamsiDecrease round-trip across a leap year's last day. FirstDayNameOfMonth returns "سه شنبه" for a Tuesday.